The Word document-handling code in our file management layer crashes whenever the objects it cleans up are not real COM objects. Releasing a custom document property, a document, or the Word application throws if the object is a managed wrapper, a test double, or anything else that is not a runtime callable wrapper. The cleanup should work in every case and still free genuine COM references. Separately, the email-info lookup still passes the hard-coded program code "CO" to the cache call. It should use the program type constant the rest of the code uses.

Right now every cleanup step passes its object straight to the Marshal release calls. That covers the custom document property after its Value is rewritten, the document after doc.Close in both the result-text and temp-file paths, and winWord after Quit. FinalReleaseComObject and ReleaseComObject only accept runtime callable wrappers and throw an ArgumentException for anything else. So if the Word interop surface is ever backed by a non-COM implementation, such as a fake in tests or some other wrapper, the cleanup throws after the real work is already done. In the document paths that loses the result text or leaves the temp-file read undone.

I'll put a Marshal.IsComObject check in front of each release. Genuine COM references are still released the same way as before, and anything else is skipped. I'm guarding at each call site rather than catching exceptions, because a try/catch would also hide real release failures. A shared helper would be tidier, but four one-line guards keep this change small. customDocumentProperty is probably typed dynamic, so I cast it to object before passing it to IsComObject to get a clean static call. The doc and winWord variables are still set to null afterwards either way. One edge case: IsComObject throws on null, but every call site dereferences the object just before the release, so none of them is reached with null.

For GetEmailInfo I'll replace the literal "CO" with ProgramType.SBDMS. I still need to check that the constant's value is what the cache routine expects, because this is a behavioural change, not just a rename. Tests should check three things: a non-COM document or application mock goes through close/quit without throwing, the returned text is unchanged, and the cache call receives the ProgramType.SBDMS value.